The phone app's computer list shows a "PING: Ns ago" line for each computer. That age should be how long ago the relay last heard from that computer. A machine that has gone quiet for ten minutes should read about 600s, not look freshly seen. Users rely on this number to judge whether a listed computer is really reachable.

The session test signs in as ann and captures the list screen. It already checks the group, online and offline counts and each computer's status text, but nothing checks the PING age. So the value could come from anything, probably a client-side time such as when the list was fetched, and still pass. The real source of truth is the relay's per-sender LastSeenUtc. I'll make the list derive the age from that. To pin it down, the test backdates Lab's live sender by ten minutes under `backend.Host.State.Sync`, so it doesn't race the relay's own updates. It then parses the seconds from "<id> | PING: Ns ago". Lab must fall in 600–660, leaving slack for the time the phone run takes. Office must stay under 600, which shows the age is per computer and not one shared value.

Backdating only LastSeenUtc must not flip Lab offline. The existing "online: 2, offline: 1" assertion still has to hold, and I need to check that against whatever staleness rule the relay applies. Separately, the example client passes a hardcoded user id of 1 to ValidateSessionAsync. I'll change it to pass the id returned by PasswordLoginAsync, so the call works for any account.